When a backup is restored onto a different system, the cylinder firmware upgrade session rows are saved under the target system, but their items keep the system ID they were backed up with. The items should follow their session and belong to the restored system, so they are not left pointing at the wrong system.

Right now `SaveData` on the item section builds a `CylinderFirmwareUpgradeSessionItem` and copies `this.IDSystem`, which is the value stored in the backup. The session is saved under the target system ID from the context. So after a restore onto another system, the session belongs to the new system and its items still carry the old one. The comments above the item's `SaveData` call this a deliberate difference. The parent collection's `SaveData` and the comment in the session restore code say the same thing.

The fix is to take `context.NewSystemID` in the item, the same value the session is saved under. Another option is to read the system ID off the `session` argument. That argument is unused, though, and the item method only receives the context, so using the context keeps the change small. `IDSession` and the remaining fields still come from the stored values. I'll update the three comments to match. A test should restore a backup under a different NewSystemID and check that each item row has that ID, matching its session. It should also check that IDSession is unchanged. Whether any other restore path relies on the old ID still needs a look.